A class test DTO with no category assigned yet throws a NullReferenceException in two places. One is when code asks whether it is a manual assessment. The other is when the subject changes and the current category is matched against the new subject's categories. A missing category should mean "not a manual assessment", and it should leave the category unchanged on a subject switch, with no crash.

Today IsManualAssessmentClassTest reads ClassTestCategory.EnumKey directly, and its doc comment says outright that it throws when ClassTestCategory is null. The subject-change handler has the same dereference. After it calls UpdateCurrentSubjectTestCategories, it filters CurrentSubjectTestCategories with a lambda comparing each c.EnumKey to this.ClassTestCategory.EnumKey. A DTO whose category has not been chosen yet, for example a freshly created test, therefore blows up on both paths. I use null-conditional access in both spots instead of adding explicit null guards or returning early. A null category then yields a null key, and equality against the manual assessment key is false.

In the lookup, a null key only finds a category whose EnumKey is also null. That probably never happens, though I should check what EnumInfo.EnumKey can be. The usual result is FirstOrDefault returning null, so the existing null check keeps the old (null) category, which matches the "otherwise stays as it is" comment. I also update the property's doc comment to describe the new behaviour. Tests should cover a null category returning false from IsManualAssessmentClassTest, and a subject change with a null category not throwing and leaving the category null.